The fingerprint side of the Primme Acesso communication has no automated coverage against the in-process Henry terminal simulator. Nothing checks that the `env_dig` and `del_dig` commands carry a worker's stored templates to the terminal byte for byte and then remove them. Nothing checks that the terminal's template list is read across every page until the end. Nothing checks that scanner captures reject a weak image or a different finger. I want tests that pin these behaviours down, so that regressions in encoding, paging or capture validation fail the build instead of reaching a real terminal.

The test class already runs commands through `Executar` against the simulator (`_sim`) and a temporary database in `_pasta`. It also drives `_primme` directly for things like `EnviaDataHora`, including the "IP não informado" case. What it does not touch is fingerprints. There are three separate paths there: sending and deleting templates by command, listing and deleting templates over a live connection, and capturing from the Suprema scanner. Each has its own failure modes, so I want one test per path.

For sending, I need a small helper that inserts two workers and gives worker 1 (identifier 123) two fingers in `funcionarios_digitais`. Finger 0 gets a 384-byte template whose bytes run through every value from 0 to 255. That matters because the template travels as a string. If any step uses the wrong text encoding, high bytes get mangled. Comparing `Programa.Latin1.GetBytes` of what the simulator stored with the original array catches that directly. Finger 1 gets the reversed array, so the two fingers are distinguishable. The test also checks that the simulator holds exactly keys 0 and 1, and that `del_dig` removes the identifier entirely. Worker 2 has no fingers, so running `env_dig` for it should exit 0 and log "Não há digitais cadastradas para este funcionário" in `Log-Prisma.txt`. The empty case should be reported, not treated as a crash.

For listing, I seed 60 identifiers in the simulator. That is probably more than one page, so `ReceberListaDigitais` has to keep requesting pages until the terminal answers with error 26. It must return all sixty in order, with none duplicated or dropped at a page boundary. I am assuming the simulator's page size and its end-of-list reply match the real terminal, and that still needs a look. `ApagarDigitais({"7"})` then confirms that deletion on the same connection reaches the simulator.

Capture is the awkward one, because there is no scanner in a test run. I rely on the `SUPREMA_AMOSTRAS` variable pointing at a folder of numbered samples, each a `.bmp` plus a `.tpl`. I generate three 40×40 striped bitmaps:
- Sample 1 has full contrast (0/255) and should come back with quality 100.
- Sample 2 has low contrast (120/136) and should trigger the "not good quality" message.
- Sample 3 has full contrast but a template of all 2s instead of all 1s, so comparing it against the first capture should give "Digital não é semelhante à última informada".

A fourth call then finds no sample and should report "Houve um erro ao capturar a digital". Drawing the bitmaps needs `System.Drawing`, so the file gains that import. On non-Windows runners this probably depends on GDI+ being available, which is worth confirming in CI.

The environment variable is process-wide, so I clear it in a `Finally` block. That way a failed assertion cannot leak it into later tests. Within one class the tests run sequentially. I should still check that no other test class reads `SUPREMA_AMOSTRAS` in parallel. The sample folder lives under `_pasta001`, so it is presumably cleaned up with the rest of the temporary directory.

Together these tests pin down four things: byte-exact template transfer, the empty-worker message, complete paged listing, and the exact user-facing capture messages in their expected order.